The presenter behind the Projects tab no longer builds against the current shared models. It still refers to a smart-list view type, flag values, a refresh reason and transfer file types under names that no longer exist. It also imports namespaces that are gone, and the tab lacks its handler for files dropped onto the project list. The presenter should build again and keep behaving as it does today. Dropping files onto the Projects list should pass only estimate (Project) files on to the data transfer and quietly ignore everything else.

Right now this presenter creates the project smart list with ProjectSmartListViewType.Project and builds its list flags from SLFlags.None. It sets HideMobileRecords, HideContractorRecords and HideCouldNotAssignRecords depending on which modules Xm8State reports as available. It refreshes with RefreshReason.RenameLocation, and IsEstimateFile checks against XfrDataType.Unknown and XfrDataType.UnknownTransfer. None of these names line up with the current enums. The using block also pulls in DataAccess, DataAccess.Desktop, Busi.XM and a SmartListModel namespace that the file no longer resolves. The fix is mostly a rename onto what the shared types offer today, plus one missing method.

For the view type I'll use ProjectsTab, because this is the Projects tab presenter. The dashboard presenter makes the matching move to RecentProjects. SLFlags is reached through a static import of Core.MP.Model.SmartListModel, so its "nothing" value is SL_NONE. The three hide flags are the awkward part: SLFlags has no equivalent for any of them, and nothing reads them. I could drop the three availability checks, but I'd rather keep their structure and OR in SL_NONE, with a comment on each line saying why. That leaves the method returning SL_NONE whatever is available, and it makes obvious where real flags belong if they come back. For refreshing the list I'll use RefreshReason.DataChanged, which fits an ordinary reload better than a rename reason.

For IsEstimateFile, the current "no type" value is XfrDataType.None, and both the Unknown and UnknownTransfer checks map onto it. That makes the second check a repeat of the first. It still compiles, and the later filter still limits acceptance to the types in desktopTypes, so only Project files get through. I'll keep the behaviour unchanged. The comment above that second check mentions UnknownTransfer and is now out of date, so it probably needs a rewrite or the check should be folded into the first.

The missing piece is the drop handler. The project list raises a drop with an Array of entries, and the presenter probably already subscribes to it somewhere I should confirm. The new handler returns straight away on a null array. For each entry it casts to string, skips anything null or empty, and keeps only names that pass IsEstimateFile. It calls XnetCommunication.DropDraggedFiles with XfrDataType.Project only when at least one file survives, so a drop containing only foreign files does nothing. The dashboard presenter gets the same handler but passes true as the last argument, while this one passes false. I should check what that parameter means in DropDraggedFiles before I settle on false for the Projects tab.

Other files need the same treatment. The dashboard presenter gets its view type and IsEstimateFile types realigned. The control presenter gets its AvailableEnum names and help-path instance data type updated. The login presenter needs its aliases and message box ids fixed. In this file I also need to confirm that no remaining code still depends on the namespaces I'm dropping, Busi.XM in particular.

A test should create the presenter with each module combination unavailable and assert that the list flags always come back as SL_NONE. For the drop path it should feed a null array, an array with empty strings and non-string objects, a mix of project and non-project file names, and only non-project names. It should then assert that DropDraggedFiles is called just once, with only the project names, and not at all when nothing qualifies. IsEstimateFile deserves its own check: a name that resolves to XfrDataType.None returns false.